The ShowRecord widget sits in a `namespace WebWidgets` block, while its sibling widgets live in the `public static partial class WebWidgets` container. WebWidgetInterfaces is now consumed as a static class. This file should match so that ShowRecord compiles and resolves its interfaces like the rest.

Today ShowRecord is declared inside `namespace WebWidgets` under `ServiceStudio.Model`. It imports `ServiceStudio.Model.Interfaces.WebWidgetInterfaces` with a plain using directive. The neighbouring files declare widgets such as ReferenceTable and ReferenceLink inside `public static partial class WebWidgets`. They reach WebWidgetInterfaces, Variables, Links and Runtime through `using static`, so those names are now types, not namespaces. A namespace named WebWidgets beside a class named WebWidgets in the same `ServiceStudio.Model` scope conflicts. The plain using of WebWidgetInterfaces also breaks once it is a type, since a using namespace directive cannot name a type.

I make ShowRecord a nested class of the static partial WebWidgets and switch the import to `using static`. That keeps interfaces like IShowRecord resolving unqualified. Wrapping the file in a separate namespace block would not work, because the class container already exists. The nested-type name ShowRecord stays `WebWidgets.ShowRecord`, so callers that qualify it should be unaffected. Any other file still using WebWidgets or WebWidgetInterfaces as a namespace needs the same change. The real test is that the project builds and existing widget tests pass.